The screen-capture test puts a coloured form on screen with Form.Show and then pumps Application.DoEvents in a sleep loop, hoping the form gets painted before the capture. That is fragile timing. The test should get a known colour onto the X screen reliably, without running a WinForms message loop in the test itself.

Today ScreenCaptureReadsTheScreen builds a borderless, topmost Form at (100, 120, 60, 40) in a green colour. It shows the form, loops twenty times over DoEvents and a 20 ms sleep, captures a 20×10 region inside it, and then closes the form. Whether the form is really painted by then depends on the message loop. The helper class Marker has the same weakness, since it runs a Form on its own thread and waits on the Shown event plus a fixed sleep.

I'll rewrite Marker to open its own X display through libX11. It creates a simple window whose background pixel is the colour's RGB, maps it, and calls XSync. The X server then paints the background, so no message loop is needed. Dispose closes the display, which probably takes the window with it. The Bounds and Color fields go away, so other uses of Marker still need a look. The test then wraps only the capture in a using Marker block. It should still assert the 20×10 size and that corner pixels (0,0) and (19,9) match the colour.